In the EMF record player, many handler methods carry names that do not match the record they play. The EmfMoveToEx handler is called RecordFigure, a line-drawing handler is called PlayDrawRecord, and the clip-path handler is called ApplyClipPath2. Reading the dispatch switch is therefore misleading and error-prone. Each handler should be named after the EMF record or operation it actually handles, with behaviour left unchanged.

The dispatch switch sends each EmfPlusRecordType to a private handler, but the names give little clue what each one does. Some examples: EmfMoveToEx goes to RecordFigure, EmfSetBkColor goes to ApplyBrushColor, and EmfRectangle goes to RenderItem. In this file, RecordFigure reads a point and sets the canvas's current position, so it is really a move-to. PlayDrawRecord reads a target point and starts from the current position, so it is a line-to. ApplyClipPath2 takes the current path and a combine mode and calls SetClipPath. RecordPolygon renders a polygon. I will rename these to PlayMoveTo, PlayLineTo, SelectClipPath and RenderPolygon16. I follow the Play/Render/Set prefixes the switch already uses, rather than inventing a new scheme.

This is purely a rename. Method bodies stay untouched, including RecordPolygon's odd WriteStructure call. Every call site has to change in step, mainly the switch in the dispatcher file, and the other mis-named handlers are being renamed there too. The new names must not collide with existing members; RenderPolygon already exists, which is why I use the 16 suffix. A rendering test over a sample metafile should produce the same output as before.